The HSL shift value for a colour band cannot be adjusted in place. Callers have to rebuild it with a `with` expression even to nudge a single component, such as from a slider handler. Hue, Saturation and Lightness should be directly assignable on an existing value.

BraretorHslShift is a readonly record struct, and its Hue, Saturation and Lightness properties use init accessors. Code that holds one of these shifts, for example in a per-band array or a field bound to a slider, cannot write `shift.Hue = x`. It has to rebuild the whole value. The fix is to drop `readonly` from the struct and switch the three accessors from init to set. I keep the primary-constructor defaults and the initialisers that assign the parameters, so construction behaves the same. IsZero is computed from the current values, so it stays correct after a mutation.

The doc comments describe limits of ±60 for hue and ±1 for saturation and lightness. Whether any clamping happens elsewhere still needs a look, because a plain setter accepts anything. Since the type is a mutable struct now, code that sets its properties through a property getter or a readonly field does not compile. Call sites should update array elements or locals.

A test should assign each component on a local and check IsZero and value equality.